The player-selection test scene setup writes each created object into the screen's field and then reads it back through reflection to configure it. It only gives a placeholder to fields typed exactly as InputField. The setup should configure the component it just created directly, and it should give a placeholder to any input-field component, including derived types.

Right now the loop creates a GameObject per field. It stores either that object or a newly added component in the field. Then it tests field.FieldType == typeof(InputField) and calls field.GetValue(screen) again to reach the component so it can attach a placeholder Text. That round trip through reflection is redundant, since I already held the component a moment earlier. The exact type comparison also skips any field whose type derives from InputField. I'll keep the added component in a local, null when the field wants the GameObject itself. I'll store (object)component ?? gameObject. The object cast gives the two ?? operands a common type; ?? itself never uses overloaded equality. Then I'll pattern-match with component is InputField.

The ordering that puts GameObject fields first, and the regex that deactivates certain objects, stay untouched. A test should confirm that every InputField field ends up holding the same instance that got the placeholder, and that GameObject fields still hold the GameObject. In the printing helper, PrintScreen also calls GetValue twice for each field that does not hold a GameObject. I'll read the value once there too, for the same reason.